The support deserializer reads the stiffness array in two separate branches, and the count variable has a different numbered name in each (stiffnessCount1, stiffnessCount2). The numbers carry no meaning. I want both branches to use the same plain, consistent name so the parallel reads are easier to read and compare.

In the reader, when SupportType is in origoCentricWithStiffness, the code reads an Int32 count, allocates TamaszMerevsegek with that length and fills it with ReadDouble calls. Further down, when SupportType is in type3Types, it does exactly the same thing, but the count there is called stiffnessCount2 and the first one is stiffnessCount1. The suffixes hint that the two values differ or relate to each other, and they don't. Each is a local scoped to its own block and used only inside it.

Because each variable lives in its own if-block, both can be renamed to stiffnessCount with no clash in C#, since the blocks don't nest. I could pull the two reads into a shared helper instead, but this is only a naming cleanup and I want the stream-reading order left exactly as it is. Behaviour doesn't change, so existing deserialization tests should still pass untouched.